Importing a CSV profile file with zero or one data row goes through to the preview. The preview shows the first, second and last value pairs, so it cannot present such a file properly. Files with fewer than two points should be rejected with the usual format error message instead of reaching the preview.

ReadCsv currently parses rows in a loop and tracks the count in rowCounter. After the loop it only compares rowCounter against MaxPoints, which catches too many points but not too few. The preview built from the result shows the first, second and last pair. An empty or single-row file therefore probably leads to an out-of-range access or a misleading preview. The fix is to reject any file with rowCounter below 2 right after parsing, before the MaxPoints branch.

The rejection should match how the method already handles bad input elsewhere. It blurs mw, shows MessageBoxWindow with "The file is not in the correct format for import.", clears the effect, and returns null. Callers already treat null as cancel or unreadable, so nothing else needs to change beyond the summary comment. Tests should cover files with zero, one and exactly two rows: zero and one return null, and two reach the preview.